Several LabX contract classes for dosing, thresholds and tolerances type their decimal fields with an RpcDecimal from the Spectra RPC layer instead of the contracts' own namespace. Sibling contracts in the same namespace also point to Spectra for their guid, date-time, decimal, status and weight types, and even the Spectra path is inconsistent: this file uses one namespace, its siblings use the Serializer sub-namespace. I want every such field to resolve to the LabX contracts namespace, so the contract surface is self-consistent and consumers deal with a single set of types. The fields must keep deserializing exactly as they do today.

Today three contract classes in this file declare decimal-valued properties as global::PRIRONOR.Spectra.MtRpc.RpcDecimal. They are DosingPositionInMillimeter on the class that also carries HeadId, DosingPosition, MoveToSafePosAfterDosing and the target weight and tolerances; ThresholdInMilligram on the class with Active, IncludeWeighingError and ViolationAction; and NominalValueInGram, T1PlusValueInGram and T1MinusValueInGram on ToleranceData. Each SetObjectData reads these values with reader.Read of that same Spectra type. Every other field in these classes, such as MassValue, DosingPosition and ViolationAction, already lives in PRIRONOR.DaVinci.LabXContracts.Midl. The decimal fields are the only ones that reach outside.

The cause is a namespace mismatch, not a logic bug. The sibling contracts show the same pattern. They reference RpcGuid, RpcDateTime and RpcDecimal under PRIRONOR.Spectra.MtRpc.Serializer, and StaticDetectStatus and WeightMeasurementValue under PRIRONOR.Spectra.Midl. This file alone uses PRIRONOR.Spectra.MtRpc.RpcDecimal, without the Serializer segment. So these contracts cannot even agree on a single Spectra location. I am moving all of them to the contracts namespace so that one RpcDecimal type is used everywhere.

I am considering two other approaches. The first is a using alias at the top of the file. That hides the inconsistency instead of removing it, and this file consistently uses global-qualified names, so an alias would stand out. The second is to normalise everything onto the Serializer sub-namespace. That keeps the contracts tied to a Spectra type and still leaves consumers converting between two worlds. The cleanest option is to fully qualify each reference to global::PRIRONOR.DaVinci.LabXContracts.Midl.RpcDecimal, in both the property declarations and the reader.Read type arguments. The two must match, or the assignment will not compile. I leave the attributes, property names and read order unchanged. The serializer plumbing also stays on Spectra: ICustomSerializable and SerializerReader remain under PRIRONOR.Spectra.MtRpc.Serializer.

The part that needs care is the wire format. SetObjectData reads fields positionally, so the contracts-namespace RpcDecimal must read exactly the bytes the Spectra one did. Otherwise every field after the decimal will be misaligned. In this file that means MoveToSafePosAfterDosing and the MassValue fields after DosingPositionInMillimeter, IncludeWeighingError and ViolationAction after ThresholdInMilligram, and the two later decimals in ToleranceData. I also need to check how an absent or null decimal is handled, since Read<T> may yield null for an optional value. The Equals and GetHashCode paths, which may use EqualsHelper.Equals with an explicit type argument, need to compare with the new type consistently.

Other places need a look too. The Equals, GetHashCode and GetObjectData bodies in these three classes may name the Spectra RpcDecimal explicitly. ToleranceData's Equals in particular needs checking so that a stray reference does not break the build. Callers elsewhere that construct these contracts with a Spectra RpcDecimal will probably stop compiling and must switch types or convert. The sibling contract files need the matching retyping of their guid, date-time, decimal, status and weight fields so the whole namespace is consistent. There may also be conversions between the two decimal types that someone relied on implicitly, and those need checking.

A test should serialize each of the three affected classes and deserialize it back. It should cover representative decimal values, including negative, zero and high-precision ones, and confirm that all fields come back equal, especially those read after a decimal. Ideally it also decodes a payload produced with the old types, to prove the byte layout is unchanged. Equality tests should confirm that two instances with equal decimal values compare equal and that a difference in any of ToleranceData's three decimal fields is detected.